The crypto helper class in App.Connections exposes its members under opaque one- and two-letter names. A creates a hash, and an overload also named A verifies an RSA signature. Sg signs, Hn maps an SSH signature algorithm to a hash, W returns random bytes, Kl gives a key length, and X transforms data in the AES counter-mode stream. Anyone reading the key exchange or packet code has to look up every call to know what it does. These members should carry descriptive names, and behaviour should stay exactly as it is.

Right now this static helper does real work under names that say nothing. A(string) returns SHA1, SHA256 and the other listed algorithms after upper-casing the name and stripping dashes. A(RSAParameters, byte[], byte[], string) imports only the exponent and modulus and checks a PKCS#1 v1.5 signature over the digest. Sg signs the digest with the full key. Hn maps "rsa-sha2-512" and "rsa-sha2-256" to their hashes and everything else to SHA1. W fills a buffer from the shared RandomNumberGenerator. Kl maps cipher and MAC names to key lengths. The nested counter-mode class exposes X, which XORs the encrypted counter stream into data. The overloading of A is the worst of it: a hash factory and a signature check share one name, and the call inside the verifier reads as A calling A.

Other files in this namespace are getting the same treatment. PacketTypeHelper's fields now read ClientPublicValue, SharedSecret, ExchangeHashAlgorithm and ClientToServerIv. KexUtil has ClampGroupBits and GroupExchangeSha256. The helpers here should match that vocabulary. I'm going with CreateHash, VerifyRsaSignature, SignRsa, GetSignatureHashName, GetRandomBytes, GetKeyLength and Transform. I could keep the short names and lean on the summary comments, but those comments already exist and haven't helped at call sites. I could also fold Hn into CreateHash, but that would change behaviour: one takes an SSH algorithm name and the other a hash name. So I'm keeping them apart. Fit already reads fine, so it keeps its name. Its local r becomes fitted, and W's local becomes bytes, for readability.

Inside the file, the internal references have to follow the renames. VerifyRsaSignature and SignRsa now call CreateHash. The counter-mode constructor calls GetKeyLength when sizing the AES key through Fit. Every method body stays as it is: the switch on the normalized name, the MapNameToOID lookup on the upper-cased hash, the ECB encryptor with no padding, and the 16-byte counter.

The wider risk is the callers. Because these members are internal, every use in the assembly needs updating, and the build will flag any I miss. The likely sites are the packet encryption path calling X, key derivation calling Kl and Fit, the host key check calling the verify overload, the server signing its exchange hash with Sg, and nonce or cookie generation calling W. I still need to check those one by one. I also need to check whether anything reaches these members by reflection or by string name, because the compiler won't catch that.

Overload resolution is the one subtle point. With A split into two names, any call that passed a string now has to become CreateHash and any call that passed RSAParameters has to become VerifyRsaSignature. A missed call fails to compile rather than silently binding to the wrong method, which is what I want.

For tests, I want round-trip coverage so the rename provably changes nothing. SignRsa followed by VerifyRsaSignature should succeed under SHA1, SHA256 and SHA512, and verification should fail after flipping a byte of the data. GetSignatureHashName should return SHA512, SHA256 and SHA1 for the three SSH names, and SHA1 for an unknown name. GetKeyLength("aes128-ctr") should be 16 and "aes192-ctr" 24. GetRandomBytes should return the requested length. Transform run twice with the same key and IV should give back the original data, including when the length isn't a multiple of 16.